New bullets are created with only a start time stamped from the global clock. They get no initial velocity and no count of wall bounces. Bullets should leave the shooter at the configured default speed in the aimed direction. They should honour the bullet-bounce modifier, and their age should be tracked per bullet rather than against global time.

Right now the bullet factory sets Settings, ShooterID, ColorID, the first entry of Positions and PositionCount. It also records StartTime from f.Global->Time.Time. Nothing gives the bullet a velocity or a bounce budget, so whatever moves and reflects bullets has no per-bullet state to work from. The age is also measured against the global clock, which probably misbehaves when time is manipulated per entity. I want to compute Velocity at spawn as FPMathUtil.DirectionFromRadAngle(angle) scaled by the new GeneralBulletSettings.DefaultSpeed field, which defaults to 20. I also want to seed WallBounceLeft from the Modifier's BulletBounceCount. In place of StartTime, I'll reset the entity's LocalTime so its age starts at zero.

StartTime goes away, so every reader of it, probably including lifetime checks against MaxLifeTime, needs a look and should switch to LocalTime. The movement and collision systems should read Velocity and decrement WallBounceLeft. A test should check three things: a spawned bullet's velocity magnitude equals DefaultSpeed along the angle, WallBounceLeft matches the modifier, and local time reads zero at spawn.